The game host can only drive the Start, Login and Main scenes, so nothing can be run or checked once the game moves into a battle. Hosting should reach the battle scene with the camera and map setup it needs, and the startup UI camera should exist from the start.

GameHost registers scene builders with Player.AddScene for "Start", "Login" and "Main". Main builds nothing, and no builder exists for a battle scene. When the client asks to load "Battle", probably nothing stands in for it, so battle code that looks up the main camera, its parent transform or a map collider has nothing to find. BuildStart also adds Engine and SoundMgr to the root object but no UI camera component, so UI that depends on MyUICamera probably fails at startup.

I'll add a "Battle" builder that creates only the minimum: a "Main Camera" tagged MainCamera with a Camera, parented under a "CameraParent" object, and a "BattleMap" object with a BoxCollider sized 100 by 100 with zero height, giving a flat ground that raycasts can hit. I want this rather than loading full scene assets, since the builders are meant to stay small. Other files still need a look to confirm these names and the collider size. In BuildStart I'll add MyUICamera to the root. A test should load Battle and check that Camera.main resolves and has a parent, and that a downward raycast hits BattleMap.